When a stress test cannot be started or watched, for example because no process was launched, the client reports it as Completed. That makes a test that never ran look like a success. It should be reported as Failed so that callers and users see the real outcome.

Right now the run loop calls this.currentProcess.Refresh(). If LaunchProcess returned null, that call throws. The outer catch logs "Exception running stress test" and sets TestState to StressTestState.Completed, and a comment there says this on purpose. So a launcher that cannot be reached, such as a pipe Mono cannot connect to, shows up as a finished test. I am changing that catch to set StressTestState.Failed and updating both comments to match. I keep the catch as one general handler and do not single out the null process. Any unexpected exception means the test was neither run nor watched, so Failed is the honest state for all of them. A test that runs normally and reaches its end time is not affected by this change.

The tests need updating too. The one that expects Completed when no process starts should now expect Failed. The scripted child-process test should also start a short test and still print Completed. That pins down that the simulator path still reports success.